Tidy up a few spots in SqlSyntaxEdit that are hard to read. The constructor's second parameter is called `flag`, which tells a reader nothing about what it controls. The word-breaking setup builds its delimiter characters in a local called `array`. The notification and hint-update handlers wrap values in needless `(object)` casts before type checks. Nobody wants behaviour to change. The goal is code whose names say what things are and whose type checks read plainly, so the next person maintaining the editor integration spends less time decoding it.

The constructor passes a bool called `flag` straight through to the EditorBase constructor, so the name hides what it means. I'll rename it `inplace`, which probably matches what the base class does with it; I should confirm that against EditorBase before settling on it. Only the constructor's own lines use the parameter, so the rename touches just the signature and the base call. Callers pass it by position, not by name, so they need no change, though a quick search for named-argument use is cheap. In the word-breaking routine, the local that collects characters from `arrayList` and is assigned to `Lines.Delimiters` should simply be called `delimiters`.

The casts are the other clutter. In `Notification`, `e` is already a `System.EventArgs`, and `window` in the update handler is tested against `ICodeCompletionHint`. Casting to `object` before an `is` or `as` test changes nothing for reference types: the runtime check is the same, and the compiler accepts `e is PositionChangedEventArgs` directly. I'm dropping the casts and keeping the existing `is` followed by `as` rather than rewriting it as a single `as` with a null check or a pattern match. That keeps the edit clearly mechanical and avoids any question about what language version the project targets. The one case where this could matter is if `window`'s static type were a value type, and it is probably an interface or class given its use with `EndPos`. I should still confirm that its declared type allows an `is` check against the interface without the cast.

The update-reason condition keeps its exact `&&`/`||` grouping. Only the operand of `!` changes. No test should change behaviour. A build plus a quick check of position-change notifications and code-completion hints staying open across break and unbreak is enough.